When the typed dBm value in the v2 power control goes past its upper or lower limit, the control pulls the value back to the limit. While it does this, it can raise pwrchange more than once for a single edit, so listeners see duplicate or intermediate power values. The clamp should put the limit back into the display and raise pwrchange exactly once. The displayed value should match the limit, including its sign. The older appwr control has the same problem and should behave the same way.

In the v2 power control's send routine, val1 is built from the three digit boxes, txtdbm_2, txtdbm_1 and txtdbm_0, and is negated when btnplusminus shows "-". If val1 is above maxpwr_int or below minpwr_int, the code writes the limit back one box at a time, choosing a branch by the length of APConv.ToStr of the limit. Each of those writes fires TextChanged. That re-enters send while oks is still True, so pwrchange can be raised several times for one clamp before the outer call raises it once more. The digit writing also never touches btnplusminus. A negative limit probably turns into a string with a leading minus, and that minus would then land in a digit box instead of the sign button. Any limit whose string is longer than three characters matches no branch at all.

The control already has setpwr, which sets the display from an integer. Calling setpwr(CInt(limit), True) for each bound replaces both near-identical blocks. I expect the second argument to keep the text boxes from re-entering send while they are rewritten, so pwrchange fires only from the outer call. I still need to confirm that setpwr handles the sign and zero padding the way the removed branches tried to. I prefer this to adding a guard inside the clamp block because it uses one path for all programmatic updates. The frequency and small-value controls do not yet do the same kind of suppression around AddOffset with OmitTbEvent.

appwr has the same duplicated clamp and should get the same treatment, reading its value through textToValue. A test should type a value above the maximum and one below a negative minimum, then check that pwrchange fires exactly once. It should also check that the digits and the sign button show the limit, and that an in-range value still raises pwrchange once.